The test files tag their classes and facts with job numbers, such as "Jobs 2, 3, 13 and 29" or "// 30". Those numbers point to a list that a reader of the tests does not have, so they say nothing. Each comment should read on its own and say what it checks, with no numbering.

In RoundTests, the class header opens with "Jobs 2, 3, 13 and 29". The higher-frame-rate test's comment starts with "2:". The hidden-objects test carries only "// 30". The same scheme runs through HomeTests, AdsTests, TaskTests, SurveyTests, Level01Tests and StoreTests. The numbers point to an outside job list, and a reader of the tests probably cannot see it. Some facts cite the same number twice, like 10, 11 or 17. The number adds nothing the test name doesn't already say.

I'm removing the numbers rather than translating them into prose. Where a comment also says something real, like the 100-frames-a-second note, I keep that text and capitalise its first word. Where a fact had only a number, it becomes a bare [Fact]. The header sentence keeps its description and loses the job list. Only comments change, so test names and code stay the same. Building and running the suite should show identical results.